The entry window's code tree has nothing checking that it actually fills the form. A person relies on it in two ways. In a single-choice field such as the first subject, clicking a code should write the code's name into the field and the code beside it. In a multiple-choice field such as task source, checking a node should also check every code under it and list them all. The 查询 search should narrow the tree to the matching codes. We want these behaviours pinned so later changes cannot quietly break them.

The existing tests in EntryWindowTests open a template, drive PeltaFenCom to build the window, and then act on g_form. Nothing yet exercises the code tree tvCode together with the base-info section, UcCommonBaseInfo. I want one test that covers both the single-choice and the multiple-choice paths. It opens template "2" with test2 and puts the section into edit mode with btnEdit. Then it acts the way a person would. The catch is that the tree decides which field it serves from the focus or click events on that field. Those handlers are protected methods, OnGotFocus and OnClick, and setting Focus in a headless test is unreliable. So I will add a small shared helper that calls them through reflection with EventArgs.Empty. Calling the handlers directly through reflection is simpler than simulating real input.

For the single-choice case, I give txtSubject1 focus and select node "14030" under the second root node. The test should then find "光学" in txtSubject1 and "14030" in txtCode1. For search, I put "代数" in txtQuery and click btnQuery, and the tree should shrink to exactly one node, "11014-代数学". Using Single catches both an empty result and an over-broad one.

For the multiple-choice case, clicking txtSource should switch the tree to CheckBoxes. I then check "B" and "D". Checking "D" must cascade to D1 and D2, and the text should list only leaf codes in order, with trailing semicolons. The code label lblSourceCode should hold "B,D1,D2". The global g_multipleChooseStr should match the textbox. The whole test sits in a Try/Finally that calls CloseWindow, so a failing assertion does not leave the form open for the next test.